The VBOX controller settings no longer compile against the updated shared enums. The FIA CAN data source has a new member name in `VboxSourceType`, so every check for the FIA source now fails to build, and the same breakage appears across other settings and elements. I want this file building again with its behaviour unchanged. An FIA CAN source must still require a 1M CAN baud rate, raise its Bluetooth conflict checks and show the FIA-specific error headers when saving fails.

`IsOkToSave` uses the FIA CAN source value of `VboxSourceType` in several places: the outer guard that applies the FIA rules, a ternary that picks between the FIA and VBOX CAN baud-rate messages, an inner check around the Bluetooth validation, and the ternary that picks which "unable to set … as VBox data source" header goes into `localError`. The enum member behind all of these has been renamed. Other code is being moved onto renamed members in the same pass, for example `Gnss` to `GNSS`, `VideoVBOX` to `HD1`, `MapAndTrack` to `Track` and `HD1080P60` to `Hd1920x1080`. So the fix here is purely mechanical: every comparison against the old FIA member should point to `VboxSourceType.Fia`.

I'm keeping this a straight rename. Some of the structure is odd. The inner FIA check repeats the outer guard, and the baud-rate ternary sits inside a block that only runs for FIA, so its VBOX CAN branch is never reached from there. Tidying that up would change the shape of the method, and I'd rather do it separately, so the rename stays easy to check. The message text, the 1M baud requirement, the order in which the two headers are inserted at index 0, and the blank-line separator before earlier errors all stay exactly as they are.

A test should use an FIA source with a baud rate other than `BAUD_1M` and assert three things: `result` becomes false, the error starts with the controller error line, and the FIA source header comes second, followed by the FIA baud-rate message. A second case with the baud rate set to `BAUD_1M` and Bluetooth disabled should leave `result` alone. I should still search the rest of the solution for remaining uses of the old member name.